The client state machine only exposes its connection status through a polled IsConnected property. Code that shows or reacts to connection status, such as the QuavaRel client wrapper, has no way to learn the moment the connection is established or lost. It can only poll. The connect and disconnect transitions should be announced so that listeners can respond right away.

Right now the state machine writes the isConnected field directly in two places. It sets it to true in the connect handler after setting the read timeout of 20.0f and before moving to CheckVesion. It sets it to false in the teardown path that runs when OutermostContext is non-null. Nothing is told when either write happens, so consumers such as the client wrapper that holds clientSM cannot react. I plan to route both writes through a single private setter that raises an Action event. Adding a notification at each write site would duplicate logic, and a future write could skip it.

The setter returns early when the value is unchanged. This keeps repeated disconnect cleanup, or a redundant true, from firing the event twice. I copy nothing, but I null-check the event before invoking it, which matches the older C# style used here. Handlers run synchronously inside the state transition, so the wrapper's handler probably should not re-enter the state machine. The wrapper subscribes in its constructor. Tests should check three things: exactly one event fires on connect, exactly one fires on disconnect, and no event fires when disconnect runs while already disconnected.